In the geo area selection screen, typing quickly into the search bar starts several searches that overlap. Whichever one finishes last decides what is shown. So an older, slower search can overwrite the results of the newest query, leaving a list or placeholder that doesn't match what the user typed. Only the most recent search should update the list and the placeholder.

Right now the search command runs each lookup in its own Task.Run. When the lookup finishes, it marshals back through Device.BeginInvokeOnMainThread and sets IsPlaceholderVisible and GeoAreaSource. The failure path does the same: it shows the placeholder and an empty collection. Nothing ties a completion to the query that started it, so results land in whatever order the service answers. A stale response, or a stale failure, can replace newer results.

I'd rather not add cancellation tokens all the way down into the service call, because I'm not sure the service honours them. Instead I'll keep an integer counter on the view model. I increment it on the main thread before launching the task and capture the value in a local. Each main-thread callback compares the captured value with the current counter and returns early if they differ. Both the success and failure branches need the check. The counter is only read and written on the main thread, so it needs no locking. A test should fire two searches where the first resolves last, and assert that only the second one's results and placeholder state remain.